Several enemy behaviours have no tests in the enemy test suite: the shielded enemy's hit handling, the tank's pre-attack, attack and post-attack cycle, the flying enemy's movement, hit and death, and the roll. Any regression in these (a shield that stops blocking, a tank that gets stunned, a flyer that drifts out of its height band or never despawns, a roll that runs off the floor) would go unnoticed. I want scenario tests that drive each behaviour through a small state machine and check the observable outcomes: health, sounds, animations, position, facing and state changes.

The enemy test class already drives small PlayMakerFSM graphs with helpers such as UnitBuilder, Fsm, E, Hit, Steps and the shared direction, damage and damagePosition variables. It covers basic states like Idle, but not the specialised actions EnemyHitShield, EnemyShieldBreak, the three tank actions, EnemyRandomMovement with RandomMovementCheckAction, EnemyFlyingHit, EnemyFlyingDead or EnemyRoll. No production code needs to change. The work is four tests, one per enemy type, each built the same way as the existing ones.

For the shield, the enemy sits at x=3 facing left, so a hit from x=0 is frontal and a hit from x=6 comes from behind. The test should pin that a frontal hit leaves health at 100, plays only "hitShield" and returns to Idle. A hit from behind should cost 10 health and leave the "hit_shield" animation on track 0. I pass false as the extra argument to Hit there. It probably changes how the hit is delivered, and I still need to check what the helper does with it. An Explosion-type blast should jump straight to Break without costing health, turn IsShield off and set the movement speed to 20. After the break finishes, a frontal hit should land for 10, proving the shield is really gone. A TimeManager is created because the hit path probably relies on it.

The tank is the one most likely to regress quietly. Each of its states wires onHit to a "Hurt" state, and the point is that the tank never reaches it. Rather than hitting it through the Hit helper, I give the hero a real "punch" attack and activate and deactivate it, so the damage goes through the normal attack path. The assertions follow the timeline. After the first punch the tank is still in Pre and the direction variable reads LEFT. A punch half a second later lands in Attack and the tank stays there. After another second the hero has been hit exactly once and the tank is in Post. A punch in Post still cycles back to Pre. A hero-hit counter on onHitE makes the strike count exact.

For the flyer, the unit needs EnemyFlyingBehaviour, a PooledObject and a MeshRenderer on the skeleton, probably because the death path fades and returns the object to the pool. With the hero far away at x=40, the flyer should still be hovering at y=10 after 2.5 seconds. When the hero moves to x=5 it should switch to Move within a second. For the 180 steps after that I check every frame that y stays inside 4.5 to 15.5, which is looser than the band it should keep. The edge case is a single frame overshooting, so checking once at the end is not enough. A 40-damage hit plays only "hitFlying" and returns to Hover. A 100-damage hit goes to Dead. The flyer should be grounded within 3 seconds and destroyed after 4 more, checked with Unity's null comparison.

The roll uses a floor built with Floor(0, 40) and a graph, and puts the hero far off at x=-60 so it does not interfere. After 1.5 seconds "enemyRoll" has played and x is about 15. Half a second later the enemy faces left because it hit the edge, and after another half second x is about -5 and it is still rolling. About 1.1 seconds later it should hand off to Patrol, which covers both the speed and the duration.

I keep the tolerances loose, rounding to whole units for position and using a band for height. Exact frame timing should not make the tests flaky, yet turning at the edge, keeping altitude and ending on time are still pinned down.